The example add-in commands are cluttered with local variables that are declared and never read. Examples are Dm, Spin, ActiveComponent, MinlenghtEdges, extrudDist and lengtEdges in the cylinder/edge-picking command. They make the build noisy with unused-variable warnings and mislead anyone reading the samples about what the code depends on. The examples should carry only state they actually use, with behaviour unchanged.

The command takes the active window and its main part. It reads two picked bodies and a cylindrical face, then walks face1.Edges to find the edge closest to the selection point. From that edge it picks the adjacent face with the smallest area. Along the way it declares Dm, Spin, MinlenghtEdges, extrudDist and lengtEdges, and none of them is read again. It also computes ActiveComponent through selectionList[1].GetAncestor<Component>(). As far as I can tell these are leftovers from earlier experiments, and they only add compiler warnings and noise to a sample people copy from.

I'm deleting the declarations outright rather than suppressing the warnings, because nothing refers to them. Before dropping ActiveComponent I'll confirm that GetAncestor has no side effect worth keeping. It is a lookup, so removing it shouldn't change which faces or edges get chosen, though it's worth a glance. The same cleanup belongs in the sibling example commands, which have matching unused tolerances, component lookups and temporaries. There is no new behaviour to test. The check is that the project builds without those warnings and that running the command on the same selection still picks the same closest edge and smallest face.